Sorting a node's children in our tree view control still goes through raw Win32 tree-view messages. It overwrites each child item's lParam with its position, copies a sort structure into unmanaged memory and hands the control a native callback. I want `SortChildNodes` to produce the same child order using only managed TreeView operations, with no item lParam writes and no native sort message. The comparison rules for the order must stay the same. This takes the method off hand-built interop that is easy to break, in line with removing other user32 calls.

Today `SortChildNodes` walks `node.Nodes` and numbers each child from 1 upward. For every child it fills a `TVITEM` with `TVIF_PARAM Or TVIF_HANDLE` and sends `TVM_SETITEM`, so each item's lParam becomes its position. That happens even when no sort follows. It also joins the child texts into `orderstr` with `CSEP`. From that string it gets `strPointer`, which `CompareNodes` reads to turn a position back into text. It then builds a `TVSORTCB` and copies it into an `AllocHGlobal` buffer. It passes the buffer to `MyBase.WndProc` as `TVM_SORTCHILDRENCB`, so the control calls `CompareNodes` through a native function pointer. Last, it frees the buffer and the BSTR. All of this depends on struct layout, a delegate reached from native code, and the side effect on lParam.

I want to keep `CompareNodes` as the single place where the ordering is decided and only replace what drives it. The obvious managed route, `TreeView.TreeViewNodeSorter` or `Sort`, is the wrong fit. It sorts the whole tree rather than one parent's children, and it changes control-wide sorting state. Instead I collect the children in a `List(Of TreeNode)` in position order. I sort the positions 1 to x by calling `CompareNodes(New IntPtr(a), New IntPtr(b), strPointer)`. Then I clear `node.Nodes` and add the saved nodes back in the sorted order. No lParam is written any more, so I rewrite the doc comment to talk about numbering by position. `strPointer` still has to stay allocated until the sort and the re-adding are done, and only then is `FreeBSTR` called. The unmanaged sort buffer goes away entirely.

Edge cases: the early exit for zero or one child stays before any clearing. Re-adding means each node is detached and attached again. That probably affects selection, expansion and any events tied to add and remove, so callers need a look. `List.Sort` is not stable, so children that compare equal may come out in a different order than the native sort gave. Whether that matters depends on how `CompareNodes` handles ties.

A test should give a parent children with texts such as "B" and "A" and check that they come back as A then B. It should also check that the same TreeNode instances survive, with their own children intact, and that the count is unchanged. One- and zero-child parents should pass through untouched.